In My Hangar, the selected aircraft row is never highlighted. The border comparison gets a binding object as its parameter instead of the selected aircraft's id, so every row looks the same. It also looks up a converter resource name that may not exist. Clicking a row should give it the highlight brush and leave the other rows plain, with no layout shift. The rate button must still work.

Right now each aircraft row's border brush binds to its own AircraftId. The ConverterParameter is a ReflectionBinding to the ItemsControl's SelectedAircraftId. A ConverterParameter is not evaluated as a binding, so the converter receives the binding object itself and the equality check can never match. The row also asks FindResource for "EqBorder". The config cards have the same pattern, and that resource is being renamed to EqualityToBorderBrushConverter. If the lookup misses, the cast leaves a null converter.

I'm turning the binding around. The observable side, SelectedAircraftId, becomes the binding source, so the brush updates whenever the selection changes. The fixed side, this row's AircraftId, becomes a plain parameter taken from the template item cast to AircraftRecord; that needs the Comm.Client.Data using. This only works if the item template passes the item into the row builder, which the layout code is being changed to do. If the item isn't an AircraftRecord, the parameter is null, and the converter should probably treat that as "not selected". The rate button's handler is also being renamed to OnRateClicked. A test should select one aircraft and check that exactly that row gets the highlight brush and that the border thickness stays at 1.